When a player takes gifted action points from a friend, the count updates, but no message tells them they got anything. Role creation is the same: it succeeds without a word. Each success should show its feedback text, and the tests should check for it.

Today EFriendRstType_RecvAPSuccess is 0, and ERoleCreateRst numbers its results 0 to 4. Neither set of values matches a row in the OperationFeedback table. That is probably why nothing appears for a successful receive: no text is found for code 0. I'll set each code to its OperationFeedback row. RecvAPSuccess becomes 67001. The role-creation failures become 1000101 to 1000103, and MAX_ROLENUM becomes 1000002, which is the client's own text. CREATE_SUC stays 0. I'm keeping the number-to-row link inside the enums rather than adding a separate mapping table.

The role-creation success message depends on GameStateSelectRole showing it, so I still need to check that path. The friend test should assert that MenuMSGBox reads "You received 2 action points." after the click, next to the existing 1/10 receive count. The login test should capture the screen after CreateRole("Hero") and assert that MenuHintBox reads "The role has been created."